The marking host should check marking codes without a real cash register (KKM), print a RESULT line for each code, and then shut its device manager down cleanly. Otherwise the helper process may hang on exit or leave its queue connections open.

Today Main sets the socket server address from args[0] and sets global parameters with AgentId "marking" and KkmDisabled = true. It then runs DeviceManager.Init and checks each remaining argument, printing "RESULT {code}: error ..." when a check throws. I want the host to start the device manager the same way a networked agent does, but against a KKM that cannot be reached. So I set KkmConnectionType = 1 with KkmIpPort "127.0.0.1:1", where probably nothing listens. The connection should fail quickly, and the marking check, which does not need the device, can still run. I add a comment saying this so the odd address is not "fixed" later.

The manager is never disposed at the end of Main. Its message manager, socket client or background work probably keeps running or keeps the process alive. I call manager.Dispose() after the loop. Other code now disposes _MessageManager on init failures and before it is replaced, so a disposed manager should no longer resubscribe after a reconnect. A test should pin down two things: with no KKM present, the host prints one RESULT line per code and then exits.